When the launch settings hold a periapsis higher than the apoapsis, the ascent treats the entered periapsis as the low point but clamps the apoapsis up to it. A 400/250 entry flies and reads as 400 x 400 km. The two values should be swapped instead, so 400/250 means 250 x 400 km everywhere: target, plan text, reach estimate and goal check.

Every reader of VehicleAutopilotState today takes PeKm as the low end and uses Math.Max(ApKm, PeKm) as the high end. So when the user types the periapsis above the apoapsis, the high end gets raised to the periapsis and the entered apoapsis is thrown away. The orbit becomes circular at the larger height. I want the pair ordered, so the low end should be Math.Min(PeKm, ApKm) wherever the high end is already Math.Max. The places are TargetOf and the escape-guard cutoff in AscentUpfgController, the launch page's plan readout, its TARGET row and its plane-change reach, and both GuidanceWindow spots, the flown-ascent record and GoalOrbitHolds. Ordering at each read leaves the user's entry as typed instead of rewriting the settings.

The test sets Pe 400 and Ap 250 and commits a launch. It checks that the frame shows "250 x 400 km" and that TargetOf puts the radius at body radius plus 250 km. When the two values are equal, nothing changes.